In CPipe, the setters for the roughness, roughness selection, roughness units and design factor properties each contain the same copied block. The block stores the value for the given diameter kind. When that kind is diaInput, it also copies the value into the diaSolver and diaSolverReduced slots. Having four copies of this rule makes it easy for one property to drift from the others the next time someone edits it. I want the rule to live in one place so every per-diameter property follows it the same way. Behaviour must stay exactly as it is now.

Right now each of the four setters (EpsFeet, RoughnessSelect, RoughnessUnitsSelect and DesignFactor) writes into its own backing array, indexed by DiaChange. If DiaChange is diaInput, the setter also writes the same value into the diaSolver and diaSolverReduced slots. The idea is that a value the user enters is also the solver's starting value. A value set for a solver kind stays in that kind's slot only. The logic is the same in all four setters, and they differ only in which array they touch and its element type. Three of the arrays hold Double and one holds String.

Because of that mixed typing, I want one private shared generic helper that takes the array, the kind and the value, and applies the rule. VB arrays are reference types, so passing the array ByVal still lets the helper write into the instance's storage. It can be Shared because it needs nothing from the instance beyond the array it is given. I considered a non-generic overload per type, but that would just bring back duplication on a smaller scale. Wrapping the arrays in a new class would be heavier than this cleanup needs.

The getters do not change. EpsFeet's getter has its own Select logic, and RoughnessUnitsSelect still appends an empty string on read, so the null handling for strings stays where it is. I should check that DiaChange converts to an array index the same way inside a generic method as it did inline. It is an enum, so it should. I also need to keep the order of writes the same: the requested slot first, then the two solver slots. Other per-diameter properties elsewhere in the class, such as diameter or thickness, may repeat the same pattern and could use the helper later. I will look at them separately and not widen this change.

A test should set each of the four properties with diaInput and confirm that all three slots read back the value. It should then set with diaSolver and confirm that only that slot changes while diaInput keeps its earlier value. It should also cover the String case with Nothing, to confirm the getter still returns an empty string.